Request IDs for socket commands are spread across many unrelated enums: NetMessageType, NetProto.AccountMessageType, CommandId, FNPType, COMMANDINDEX, MsgCode and SocketProtocols. Error codes have their own scattered definitions as well. That makes it hard to see which message a call sends and easy to pick a clashing or stale ID. Every SocketNetCommand should take its ID from one shared protocol definition, and error checks should use one status-code definition. The trade island calls for completing an order, refreshing an order, clearing a cooldown and buying resources or treasure need to be moved over with the rest. Behaviour on the wire must not change.

In this file the five trade island request methods build a SocketNetCommand from NetMessageType values: ISLAND_TRADE_FINISH, ISLAND_TRADE_REFRECH, ISLAND_TRADE_CLEAR, and ISLAND_TRADE_BUY twice. The buy ID is shared by TradeIslandBuyRes and TradeIslandBuyTreasure. The callbacks, and the fields added after each constructor, are the part that matters for gameplay. I am not touching them. The favor bump on completion, island.Update(json.Get("changeIsland")) on refresh, and the currency handling on clear CD all stay as they are.

The need is consolidation, not a bug fix. Other modules move to the same single source as well: fake player, mall, main tasks, login/register, server select and shop. So the trade island calls should use NetProtocol too, as ON_TRADE_ISLAND_ORDER_COMPLETED, ON_TRADE_ISLAND_ORDER_REFRESH, ON_TRADE_ISLAND_CLEAR_CD and ON_TRADE_ISLAND_BUY. I keep one shared buy ID for both resource and treasure purchases, because the server presumably tells them apart by the request fields, just as it does today. One option is to leave NetMessageType in place and alias its members to the new ones. That keeps two names for the same message, and the whole point is to have one. Another option is to rename the old enum, which would leave the misspelled REFRECH behind. Swapping in the new constant at each call site is the simplest route and is easy to review.

The main risk is numeric. The (short) cast only works if each NetProtocol value equals the old NetMessageType value, or if the server has moved to the new numbering at the same time. I need to check each pair before I switch. Some call sites cast to int rather than short, for example in server select. The values should still fit in a short wherever the cast is short. Any remaining users of NetMessageType outside this file also need a look, so the old enum can either go away or stay for now.

To test this, I want a check that each trade island method sends the expected numeric protocol ID. That means complete, refresh, clear CD, and both buy paths sending the same buy ID. A round-trip against a test server should show that the island state updates and the rewards arrive exactly as before.